The weapons test for a local game covers missiles, shield and other actives, but not two paths. Bullets from the fire gun should come from their own prefab through their pool. An explosion message for an auto-aiming missile that no longer exists here, for example because it already reached another player, should be ignored rather than break the game. The test also repeats the menu-clicking start sequence by hand. I want both behaviours pinned down and the test to start the way other free-flight tests do.

Right now the test starts the game itself. It calls GameRun.Start, gives one ActiveShield bonus and selects it, clicks "No", "Play" and "Local", then waits 60 frames before looking up the player's helicopter and the AI bot. GameRun.StartFreeFlight already wraps getting into a local flight, so I use it instead of the hand-written clicks. The shield bonus then has to be granted somewhere else. I add it and select ActiveShield right before pressing R, where the shield section already expects "the one bought". Doing it there also keeps the shield count next to the assertion that reads PowerShieldMaxCount and ShieldHitPoints, rather than relying on whatever state carries over from the start flow.

For the fire gun, I give a batch of GunFire bonuses, select it as the gun and hold Mouse0 briefly. Then I assert that some live ProjectileBase has the name "BulletRed(Clone)". That name shows the bullet was instantiated from the red bullet prefab, not from a generic bullet of another pool. This is the regression I care about: a pool handing out the wrong prefab.

For the missing missile, I call ProjectileFactory.Instance.RpcShowAutoAimingRockerExplosion with -1 as the id, which presumably matches no missile, at the player's position. This has no assertion. The point is that the call returns without throwing, so the test fails only if the lookup is not guarded. I still need to check that the factory skips unknown ids rather than indexing blindly. I also need to confirm that StartFreeFlight leaves the bot and helicopter lookups working as before.